The scenery tests check little of what the tutorial level does once play starts. Nothing confirms that the camera keeps its offset above and behind the player, that a camera checkpoint changes its height and tilt, or that an explosion shakes it and it then settles. Nothing confirms that only sectors near the player are shown, that wind bends the trees and moves its gust, that tree copies share one pooled mesh, that the radar turns, that the tin cans rattle when they land, or that the ambient wind loops. The tutorial level also needs a camera checkpoint and something on the route that can blow up, so these behaviours can be tested. Without such tests, any of them could break unnoticed.

Today, for the first tutorial objective, `MissionTutorial.Prepare` only moves the second checkpoint 4 units ahead of the first. The route has no camera checkpoint and nothing that explodes, so I can't test camera deltas or shake in this level. The tin cans get two AudioSources with 0.5-second clips. Unity's default playOnAwake is left in place, so both probably start at load. A test asking "is the landing sound playing" would then be meaningless, and the short clip would be over before the test could check it.

I'll extend the tutorial scene rather than build a separate fixture, because the scenery tests already run through `SkipTutorial()` on it. Prepare will rebuild the checkpoints as the first, the first plus 4, one at (0, 0, 40), and then the original third. The build step marks CheckPoint03 `isTrigger`, so it only changes the camera, with `cameraYDelta` 24 and `cameraXRotation` 60. The checkpoint goes before the last one so the mission still ends where it did. The CheckPoint objects are created by index in child order, which is the order CheckPointHandler reads them. I also add a FuelTank01 target at z 30 with 20 hp, an empty objective and `DropType.Nothing`, so it doesn't count as a mission goal and no loot lands in the way. Its Building gets an explosion handler and `explosionScale` 1. For the cans I set playOnAwake to false and give the clips 30 seconds, so a rattle started on landing is still playing seconds later.

The camera test first checks the resting offset: y + 18 and z − 10 from the player, within 0.2. It then holds the up arrow, for at most 90 frames, until `CameraHandler.shake` is nonzero. That cap matters; without it a failure would spin forever instead of failing. Once the tank reports destroyed, the test checks that the camera is off its offset after 0.1 s, that shake is back to exactly 0 after another 1.5 s, and that the offset is restored. Next it walks forward past z 40 and gives the camera 2 s to ease. I assert looser thresholds, a height above 21 and a tilt above 55, rather than the targets themselves, because the easing may not have fully converged.

The scenery test starts at z 10, in sector 0. Sector01's tree should be present and Sector03's inactive. The tree's `_bendMatrix` should differ from identity, there should be two wind zones, and the Gust should move within half a second. The pooled mesh behind the tree's `MeshPoolable` should be named "tree_01". After a teleport to z 235 and a second of running, Sector03 should show and Sector00 should be hidden.

The radar should gain 45 degrees in 0.5 s, taken modulo 360 with zero-decimal precision so wrap-around and float noise don't break it. Of the cans, konzerv2 should be playing and konzerv1 not. I still need to look at how `CollisionSoundPlayer` picks between the clips, to be sure that split is deterministic. The ambient wind should appear in `SoundManager.Instance.playingSFXs` as a loop.

Both tests end by asserting that `Errors()` is empty, so that a missing object or a failing handler in the new scene content shows up as a test failure.